The GameWorld helper `OnUIRoot` has a misleading name. It does not place something "on" a UI root. It turns the given object into a UI root by putting it on the UI layer at the UI root position. Rename it so call sites read correctly, and keep behaviour unchanged.

`GameWorld.OnUIRoot` sets the object's layer to `UILayer`, moves its transform to `UIRootPosition`, and returns the object. Its own summary says it "places a root object like the UI root". The name reads as if the object gets parented under an existing UI root, though. In `ScenePrefabs.RegisterCommon`, wrapping the transition prefab and the screenshot capture prefab looks like attaching them to something, when the helper really configures them as roots themselves. `AsUIRoot` says what happens. I'm renaming rather than adding an alias, because a second name for the same thing would keep the confusion alive.

The body stays untouched, so there are no behavioural edge cases. Everything that calls the old name has to be updated. That means the private `UIRoot(string, string)` helper in GameWorld, both calls in `RegisterCommon`, and probably other scene registration files, which still need a search. Compiling the project is the real check. A test would only pin down that the renamed helper still sets the layer and position and returns the same object.